When the DWG export setup command fails to update the layer table, the failure is silently ignored, but the rest of the export options the user chose are then never saved. The other settings should still be saved in that case, so the user's choices are not lost.

Right now, inside the transaction, the try block writes tblInfo into layerTb under tsKey and calls SetExportLayerTable. It then saves the result with DwgSettings.SetDWGExportOptions. The catch ignores any exception, and t.Commit() runs either way. So a throw anywhere in the layer table work also skips the save. The transaction commits, but exportOptions never reaches the DWG settings, and every other change in it is dropped without a word. I move the SetDWGExportOptions call out of the try, after the catch and before t.Commit(). That way the options are always written, and only the layer table update stays best-effort.

I could instead remove the try/catch. That would turn a layer table problem into a failed command, and the existing choice to ignore that error looks deliberate. If the exception comes before SetExportLayerTable, the saved options simply keep the old layer table, which is acceptable. While I am in the file, I drop the using directives for _4json, OnlyCallApi and TransferProperties, which are probably unused here. I add QuateVik._1Layout, where some export classes now probably live, and I still need to check that the file compiles with these namespaces.

A test should make the layer table step throw and then check two things: that the other export options were still saved, and that the transaction committed.